The fit sidecar preparation in FitRun.Prepare no longer compiles because the result types it reads from now use different member names. Update it so the build succeeds again, and keep its behaviour and its "invalid-sidecar: …" reason text exactly as they are today.

FitRun.Prepare calls ExternalOpenRequest.CheckFitLayoutPath and reads .Path and .Reason from the result. It then calls FitSidecar.Load and reads .Sidecar and .Reason. Those result shapes now expose their members under other names. The path check uses Value and Error, and the loader uses Fit and Error. The old names no longer resolve, so this is a compile break and not a logic bug. The other edits going in alongside this one, such as the heading Type access and the explicit HashSet type, look like the same kind of type-level cleanup.

I am only changing the member names and keeping the control flow the same. A null path still returns "invalid-sidecar: " followed by the error, and a null sidecar still passes its error through unchanged. The hash comparison further down stays as it is. I should probably search the project for any other callers that still read .Path, .Sidecar or .Reason on these results. A test should check that a bad path produces the "invalid-sidecar:" prefix and that a load failure passes its error text through as is.